The context duplicate check (上下文查重) has no result pane. Its findings, the base sentences and their repeats, are not kept in the document and cannot be listed. Users want a 上下文查重 pane that shows those findings, like the style-check panes do. Its "重新检查" button should run the duplicate check again rather than a style check.

CheckResultCtrl is the shared pane for style-check buttons. It reads the results saved in the document under its _checkId and lists them by type and content. Its "重新检查" button always calls JournalReviewClass.OnClickStyle(_checkId, true). I want to reuse this pane for the duplicate check. DuplicateReview is going to save its docsim rows into the document through StyleReview.SaveToDocument under checkId "DupCheck", and the pane will read them from there the same way. The plugin also needs to register the title 上下文查重 for "DupCheck" and build a CheckResultCtrl in the pane switch.

The weak spot is the refresh button. With checkId "DupCheck", OnClickStyle would run the style service against a check that is not a style check. So I branch on _checkId == "DupCheck" and call OnClickDup instead, leaving every other id on the style path. A dedicated control would be an alternative, but the list layout already fits, so branching is the cheaper choice. A test should confirm that the 上下文查重 pane lists the repeated sentences. It should also confirm that refreshing it runs the duplicate check again and not a style check.